The borderless main window cannot be dragged under the X11 host. Pressing the left button on an empty part of the window, such as the area between the title and the date, and moving the mouse leaves the window where it was. Users expect the window to follow the pointer by exactly the distance moved and to stop when the button is released.

Today the main window's mouse-down handler hands the drag to the host. The current test comment admits that the host has no move loop, so nothing happens: the window stays put and the existing test checks nothing about the window's position after the call, going straight on to close it. I want the window to run the drag itself. On left mouse-down it records the starting point, follows the pointer while the button stays down, moves by the pointer's offset, and stops when the button comes up. That works the same whatever the host does with a native drag request. An edge case matters here. The existing test calls OnMouseDown through reflection with no button actually held, so the loop must check the real button state and exit at once instead of hanging. I am rewording that comment to match.

The new test should pin down the real behaviour. It shows the window, then uses xdotool to press at an offset of 240,40 inside it, move the pointer by 80,50, and release. It then waits and asserts that the window Location has shifted by exactly 80,50. Getting the exact shift depends on using screen coordinates, not client ones. The start point probably needs to be inside an area not covered by child controls.